Pushing stock count input bills can put empty entries into the returned list of bills. This happens when a pass over the remaining rows produces no bill. Also, on loss entries the count error is always 100 whenever the base quantity is non-zero, whatever its sign. The list should hold only real bills, and the count error should reflect the direction of the difference.

The loop keeps calling PushStockCountInput while unprocessed rows remain, and it adds whatever comes back to dyBills. Rows still to do are the ones whose FISDEAL is "0". If a pass builds no bill, the method probably returns null, and that null goes straight into the list. Callers then iterate over it and probably fail when they dereference it. The fix is to store the result in a local and add it only when it is non-null. The FISDEAL re-filter still runs on every pass either way. I still need to check that a pass which returns null marks its rows as dealt, or the loop may never end.

In the loss branch, CountError is set to 100 whenever FBaseQty is not zero. The sign of the difference is lost. I'll make it -100 when FBaseQty is positive, 100 when it is negative, and 0 otherwise. Tests should cover a positive, a negative and a zero FBaseQty. They should also check that a null pass result leaves no null in the returned list.